In the bid UI that sorts die-face toggles into the "more" and "exact" groups, the two conditions are held in locals named study1 and study2. Those names say nothing about what the checks mean. The sorting rule is therefore hard to read and risky to change. The locals should get names that describe each rule, and the UI should behave exactly as it does now.

The loop in DieValueUI starts at index 1 and sets dieValue to i + 1. For each toggle it computes two booleans. The first is true when the player cannot change the dice value and this face equals bidOptions.previousDiceValue. The second is true when the face is less than or equal to the previous value. If either is true, or bidOptions.firstToBid is true, the toggle moves under groupMore. Otherwise it goes under groupExact. The names study1 and study2 hide this, so I will rename them to isLockedFace and isNotAbovePrevious. Each name says what its condition tests.

I am deliberately keeping this to a rename. The first condition looks partly covered by the second, since any face equal to previousDiceValue already satisfies the <= check. Folding the two together or changing the logic would be a behaviour question for a separate change. The names are local, so nothing else needs updating. Existing tests of group placement should pass unchanged.